The helper methods on DiagramObjectExtensions have short, meaningless names such as bIzU, jIpC, GIpD and oIp7. Call sites in the style, selection and edit code can't be read without opening each helper to see what it does. That slows reviews and invites misuse. The helpers should carry names that say what they do: intersecting two object sets, checking whether a style state overrides Normal, getting the normal or instance style, building a merged style, and so on. Call sites across the project should use those names. Behaviour must not change.

In this file the callers use DiagramObjectExtensions helpers whose names reveal nothing. One call passes the result of bIzU over Xg2d() and ng2o() to zg2F, and it does so in two places: after gg2s() when eg2P holds, and in the handler when pg2f() and e.Value are both true. That is clearly an intersection of the current objects with another set. In the edited-state branch, jIpC decides whether a blank zO8b style with Overrides set to false gets built, so it answers whether the given state overrides Normal. In yg2B, GIpD fetches the normal or instance style for a state, and oIp7 builds a style that is merged in through vAUD.LAU7.SAOU.

I'm renaming the helpers in place to IntersectObjects, StyleStateOverridesNormal, GetNormalOrInstanceStyle and MakeStyle rather than wrapping them in new, readable methods. Wrappers would leave two names for the same operation and wouldn't clean up the other callers. The same sweep covers helpers this file doesn't use: wIzn, nIzC, IIzv, CIzA, uIzK, IIzi, eIz9, OIzY, IIzZ and OIzd get names like LayerOutlineRects, SortedByDiagram, FirstDiagram, ExceptObjects, MasterInstances, SelectionFilter, Locked, SelectionTypeFilter, Diagrams and FlattenLayers.

Arguments, generic parameters and surrounding logic stay identical. Only the identifiers change, not the lVD1 materialisation or the way the SAOU merge is applied. Every caller has to move in the same pass or the build breaks, so I'll search the whole project for each old name, including reflection or string references if any exist. The compiler is the main check here. Existing tests for yg2B's style output and for the intersection-driven selection updates should pass without modification, and that confirms behaviour is unchanged.